When S11 or S21 calibration is enabled and the plotter reports a calibration status of Uncal, the status byte stays 0 instead of being flagged as uncalibrated. Uncal should be reported the same way as Unassigned, so downstream consumers see the measurement correctly marked as uncalibrated.

Right now, inside the CalibrationS11Enabled and CalibrationS21Enabled blocks, CalStatusByteS11 and CalStatusByteS21 are set to 1 only when plotterARP.CalStatusS11 or CalStatusS21 equals CalibrationStatus.Unassigned. The existing comment says it outright: Uncal matches neither branch and the byte stays 0. That is wrong for a value whose name means uncalibrated, and it is probably indistinguishable from whatever 0 is meant to mean. I'll widen both conditions to accept Uncal as well as Unassigned, and rewrite the comment so it no longer describes the old behaviour.

I'm keeping the existing if/else shape and adding an OR instead of reorganising it into a switch. That keeps the change small, and the other branch stays as it is. S11 and S21 must change together so the two ports stay consistent. A test should run with each port enabled and set to Uncal, Unassigned and a calibrated status. It should check that the first two give 1 and the calibrated status still takes the other branch unchanged.